When the signature setup query fails, whether through the SQL database or the XML store, the exception escapes the signature lookup. The database connection is then never closed, and the global XML file name may not be put back. A failed lookup should instead print no signature, always close the connection, and restore the file name.

Today the method runs either `objdb.OLTDBQuery` or `XMLConnect.XMLQuery`, depending on `BraneNo.gstrSoftwareModeInd`. Nothing guards either call. The existing comment admits the gap: `objdb.ForceDBClose()` runs on every path except an exception from this first query. So one bad query leaves the connection open and propagates to the caller. The XML path also depends on `XMLConnect.gstrFileName`, and `strTempFilName` probably holds the value it should return to. An exception would skip any restore that happens later, and that leaks a wrong file name into other XML work. I still need to check where `strTempFilName` is set, and whether a later restore becomes redundant.

I'll wrap just that query in try/catch. I'll restore `XMLConnect.gstrFileName` in a finally block so it runs on both success and failure. I won't wrap the whole method, because the rest already reaches `ForceDBClose`. After a swallowed failure, the code goes on to read `dtResData.Rows.Count`. That only works if `dtResData` starts as an empty table rather than null, and I need to confirm that before relying on "no rows, no signature". I'll update the closing comment to match. A test should make each query branch throw, then check three things: the method returns without a signature, `ForceDBClose` is called, and the file name is restored.